When a new colour variant line is created from the picker, it gets the picked quantity, but its Total shows the price of only one unit. Until the totals are recalculated, the grid and any sums built from it understate the line's value. The Total should match the quantity from the start.

Right now, when the code builds a CCVLine for a picked colour, it sets Quantity from item.Qty and UnitPrice to Line.LRCost rounded to 2 places. It then sets Total to that same rounded LRCost. So a line with a quantity of 5 carries the total for one unit. The comment even says the total is set for a single unit until a later recalculation. Anything that reads Total before that recalculation, such as the grid or a running sum, sees the wrong figure. I want Total to be computed when the line is created.

I'll set Total to Line.LRCost times CCVLine.Quantity, converted to double and rounded to 2 places. I multiply by the unrounded LRCost and round only the product, so rounding error doesn't grow with quantity. This means Total may differ from UnitPrice times Quantity by up to half a cent per unit. I could rely on the later recalculation or call it here, but I don't know if it always runs, so setting the value directly is simpler. A quantity of 0 gives a Total of 0. A test should pick a quantity above 1 with a fractional cost and check Total is cost times quantity rounded to 2 places.